Collecting a sub-quest of the active event quest should go through the same collect path as any other quest. Today the event quest panel marks and saves it directly in the event quest. Collection then depends on which caller does it. QuestManager should handle it in one place.

Right now QuestManager.CollectQuest returns early if the quest is not earned or is already collected. Otherwise it saves the quest as collected, drops it from the active quests, and pays the reward unless giveReward is false. The event quest panel skips all of this. It reads EventQuestManager.Instance.ActiveQuest, calls CollectQuest on it with m_Quest, saves it, and then calls GiveRewards itself. So the rule for collecting an event sub-quest lives in UI code, and the manager's IsEarned/IsCollected guard never runs for it.

I'll teach QuestManager.CollectQuest to spot a quest that sits in the active event quest's QuestRequirements. It hands that quest to the event quest, saves the event quest, and returns before the normal save, removal and payout. The panel then calls QuestManager.Instance.CollectQuest(m_Quest) and keeps its own GiveRewards call, so the reward is paid once. I check for a null ActiveQuest, which the panel did not do. Tests should show that a sub-quest is collected and saved in the event quest and paid only once. They should also show that non-event quests still behave as before, and that an unearned or already collected sub-quest is ignored.